The Advanced Select dialog's selection type box should list exactly the selection types the dialog uses when it changes the function text, in the same order. That way, picking an entry always matches the right type, even when the dialog is reopened.

Right now the setup code builds SelectionTypes in a fixed order ("Legend Text", "Branches", … "Nodes", "SmartDuct", "Multi-Select") and uses it for changing the text of the function. SelectionTypeComboBox1 is not filled from that list in this code. Its contents and the list can therefore drift apart, and a selected position may point at the wrong entry. I will fill the box straight from SelectionTypes right after the list is built. That keeps one source of truth and makes each combo index equal the list index. I prefer adding items one by one over binding a DataSource, because binding can change selection and event behaviour in ways I'd have to check.

The main form now keeps a single dlgAdvancedSelect, calls InitLists once and then shows it again later. Even so, the fill clears Items first, so running the setup a second time cannot duplicate entries. Clearing also resets the selection, so I still need to check that any SelectedIndexChanged handler copes with a -1 index. A test should confirm that after initialisation the box items equal SelectionTypes in order, and that a second initialisation leaves the count unchanged.